The fade code in the back-control game script is labelled "fade out" everywhere: its public start method, its update routine and its comments. Yet the sprite actually fades in, from alpha 0 to 1 over half a second. The misleading names make the code harder to read and to call correctly. The names and comments should say what the code really does.

In BackControlGame, Awake grabs the SpriteRenderer from objUI and Start calls StartFadeOut. That method sets isStart, records startTime and resets mfElapsedTime. Update returns early until isStart is set, then calls UpdateFadeOut. That routine computes t from Time.time minus startTime over mfDuration (0.5f) and stops once the accumulated deltaTime passes mfDuration. The comment in Start itself says this takes the sprite's alpha from 0 up to 1, so it is a fade-in. The names, the variable-block comment, the Korean comment in Awake and the comment inside the update routine all say the opposite. I want to rename StartFadeOut to StartFadeIn and UpdateFadeOut to UpdateFadeIn, and correct every comment that mentions fade out. Adding a second fade-out path or wrapping the old name would only add confusion.

StartFadeOut is public, so I still need to look for other callers before dropping the old name. That includes scripts, SendMessage strings and UnityEvent bindings set in the inspector, which refer to methods by name and would break silently. The fade logic itself stays exactly as it is. A test should confirm that nothing happens before StartFadeIn is called, and that after the call the fade still runs for the 0.5-second duration.